In the shop's card list, finishing a swipe can still buy or open a card. The frame in which the finger lifts after scrolling lets the tab and card buttons take the press. That means a scroll can turn into an unwanted purchase. Separately, an owned card whose picture was dimmed while it was locked stays faded. Owned cards should always show at full opacity.

In the choose state, ShopUI calls arrowDragBehaviour on allBackground before the tab and card buttons. It then returns early if isSlip is set, so a swipe does not also press a card. The release that ends a swipe probably clears isSlip inside arrowDragBehaviour. By the time the check runs, the flag is already false, and on that last frame the buttons under the finger receive the release as a click. I will capture isSlip into a local before the call and return if either the old or the current value is set. Moving the check ahead of the call would miss a slip that starts in the same frame, which the existing comment says matters. Other list screens use the same pattern, so the same guard is needed in each of them. A test should pin down two things: a drag past the slip threshold that is released over a card opens nothing, and a plain tap with no slip still opens the card.

In the card refresh, the owned branch sets the texture but never restores the alpha on pic.guiTexture. A card dimmed while locked therefore keeps its faded color after it is bought. I will reset the alpha to 1 and keep the r, g and b values, so any tint stays the same.